When neither rutrabajo nor rusystxt exists, the Mapa form's loading routine exits at once. The second group of settings is then never read, even if rutrabajo2 is present. Loading should go on in that case. The first group keeps its designer defaults, and the second group is read from rutrabajo2, so that a valid second file is not ignored just because the first one is missing.

Right now the loader picks ruta from rutrabajo, then rusystxt, and otherwise ends with Exit Sub. In VB the trailing Else Exit Sub binds to the inner single-line If, so it runs only when both files are missing. In that case it leaves the whole Sub. The second part, which chooses among rutrabajo2, rusystxt and Exit Sub for the POI switch readers and the rest, is never reached. The comment before that second check even says it relies on the first part having needed one of the first two files. This is where the wrong behaviour comes from: a missing first file suppresses an unrelated second file.

My fix is to replace the first Exit Sub with a jump to a label, SegundaParte, placed just before the second file check. A GoTo fits a routine that already runs under On Error Resume Next with one long linear body. Wrapping hundreds of lines of first-group parsing in an If block is the other option, and it would be a far more invasive edit. The second check keeps its own Exit Sub, so if rutrabajo2 is also missing the form still keeps all defaults. Both comments need updating. The jump skips the Dim statements of the first-group readers, which is legal for a GoTo. I should check that nothing in the second part uses variables that only the first part fills. A test should remove rutrabajo and rusystxt, keep rutrabajo2, and confirm that the second-group controls load while the first-group controls keep their designer values.